The attached-property identifier on MyBehavior is misspelled as IsEnabledPropery. It breaks the WPF convention of naming the identifier after the registered property name plus "Property". Code that references the field reads wrong, and tooling that relies on the convention may not pair it with its accessors. Rename it to the correct spelling.

MyBehavior registers an attached property named "IsEnabled", typed bool and owned by MyBehavior, with OnIsEnabledPropertyChanged as its change callback. The static field holding it is called IsEnabledPropery, a missing "t". SetIsEnabled and GetIsEnabled both go through that field. The registered name string is already "IsEnabled", so XAML and bindings resolve the property without trouble. Only the C# identifier is wrong, and it doesn't match the usual IsEnabledProperty pattern that designers and serializers expect beside the Get/Set accessors.

The fix is a plain rename of the field, updating both references in the accessors. I'm not adding an obsolete alias under the old name, because a public misspelled field isn't worth keeping. Any other code that refers to IsEnabledPropery will stop compiling, so I still need to search the project and any callers. The registration arguments and the callback stay as they are. A test should set and get the value on a CheckBox through the renamed field and confirm that the changed callback still fires.